The example program constructs ControlSeguridad with a connection string hard-coded in source, pointing at a local SQL Server with integrated security. Anyone running it against another server has to edit and recompile. The database connection should be configurable outside the code.

Right now Main builds a ClienteModel and passes it, along with a literal connection string, to ControlSeguridad. That literal names the server address, the GarbetraEnterprise catalog, integrated security and a 5-second timeout. Changing environments therefore means changing code. The sample then calls EnvioNotificacionEjecucionAgenteSIS and iterates the returned log entries, and none of that needs to change. Only the place the string comes from does.

I'll read it with ConfigurationManager.ConnectionStrings["GarbetraEnterprise"], which needs a using for System.Configuration. The project probably also needs a reference to the System.Configuration assembly, which I still need to check. An environment variable or command-line argument would also work, but the connection-strings section is the standard .NET place for this. The app.config has to define a "GarbetraEnterprise" entry, and its value could be the old string. If that entry is missing, the indexer returns null and reading ConnectionString throws a NullReferenceException. To check the change, I'll run the sample with the entry present and confirm it still connects and prints the bitacora entries.